The invoice-sending loop in the Saudi integration service stores the outcome of signing an invoice in a variable named `result1`. The name gives no hint of what it holds, which makes the signing and submission flow harder to read and maintain. The variable should be renamed to something that says it holds the signing outcome, with no change in behaviour.

For each invoice, the loop calls `SaudiIntUBL.SignInvoice` with the option, the current entry in `SaudiIntServiceQuery.InvoiceList`, the invoice type, and `Request` and `Certificate_id` passed by ref. The return value is assigned to `result1`. The code checks `result1.IsValid` and, when it is valid, reads `result1.SignedEInvoice.InnerXml` into `invbody.invoice` before Base64-encoding it. The name `result1` looks like a leftover default. Other services are getting the same clean-up of similar names, such as `date1`/`checked1` and `strnw`.

I'm renaming it to `signingResult`. It is a local inside this block, so the only uses to update are the `IsValid` check and the `SignedEInvoice` read. Before picking the name, I need to confirm nothing else in the enclosing method is already called `signingResult`. The ref arguments, `qr`, `invbody` and the encoding step stay exactly as they are. This is a pure rename, so no new test is needed. Existing signing and submission tests should still pass unchanged, and a clean compile confirms that no reference was missed.